Two problems in the slot model need fixing. First, when a low, medium or high replace level is applied for a particular mark and later reverted, the revert uses whichever mark comes first in that level's table, not the mark that was applied. With more than one mark configured, the reels are not restored correctly. Second, at bets above 1, a line of wilds is judged against an unscaled ration, so it can take the wrong branch. Three wilds at bet 2 should pay the wild's own ration times the bet, the same as at bet 1, with no multiplier drawn.

The revert path in SlotModel's original-restore switch grabs an enumerator over the keys of replace_info_low, replace_info_medium or replace_info_high. It moves to the first key and replays MakeReplace for that key. The ContainsKey check is nearly meaningless there, because the key came from the same dictionary. The changeExtraHigh, changeExtraMedium and changeExtraLow methods already receive a markType, but they only record the ReplaceType level. So if wild's low replace was applied while another mark sits first in replace_info_low, the other mark's replace gets undone instead. I'll remember the mark alongside the level in a field and look up that key on revert. I'm keeping the ContainsKey guard, since now it does real work. I'm not storing the ReplaceInfo object itself: keying back through the dictionary keeps the current data flow and costs nothing.

In SpinResult, wonPerLine is already bet-scaled, because the wild branch sets it to bet times the ration. The comparison that decides whether wilds lead, though, checks wonPerLine against the bare GetRation value. At bet 1 the two agree. At higher bets a pure-wild line can look worse than it is, fall into the else branch, and probably draw a multiplier with a delay. Scaling the right-hand side by bet makes both sides the same unit. I'll leave the rest of the branch as is.

Tests should cover both. For the revert, add a wild entry to replace_info_low after the existing first key, apply the low level for wild, check the strip changed, then revert and confirm the strip equals the original. For the wild line, three wilds on the middle line at bet 2 should give 400 with a delay of 0. To build a spin result at a bet other than 1, the test helpers need a bet argument. Callers that place marks by hand will have to pass it.